The conduit code that draws the calculation flags has drifted into sloppy naming. It has misspelled locals such as textOuput and maxLenght, vague ones like splitted, and throwaway temporaries that only hold a value for one line. This makes PrintText and the flag-drawing path harder to read and to search. I want this part of the conduits cleaned up so the names are spelled correctly and describe what they hold. The flag's text, placement, colour and sizing must stay exactly as they are today.

In the conduit, the expression-building loop stores each GetExpressionString result in calcResult and appends it to result on the next line. The flag-drawing method holds the output of GetConduitFlagData in textOuput and passes it to display.PrintText. PrintText splits the text on '\n' into splitted and takes the longest length into maxLenghtStr, then maxLenght. From that it sizes the flag at 0.45 units of width per character and one unit of height per line. Nothing here is broken. The cost is readability: typos like "Lenght" and "Ouput" spread through search results and make the sizing logic harder to follow.

This is a rename-only cleanup. I will rename the locals to textOutput, lines, maxLength and longestLineLength, and I will append the GetExpressionString call directly to result. I am not restructuring PrintText. Collapsing the Max check into one expression would be tempting, but it widens the change beyond renaming. The existing comment already explains why Max cannot throw: Split always returns at least one element, even for an empty string.

Behaviour must stay identical. That means the same label location 3 units above the object's top, the same Color.Red fallback when calculations.IsValid is false, and the same width and height factors. A test would compare PrintText's flag dimensions for multi-line and empty strings before and after the change. All the renamed identifiers are method locals, so no callers need updating. I am also tidying a couple of similar spots in the extensions file alongside this.